When a client disconnects partway through a request (for example, after sending only part of a POST body), the server process dies, and every other client loses service. One misbehaving or interrupted client should only lose its own connection. The server should keep answering everyone else.

Each accepted context is handed to a thread-pool delegate that builds a RequestGroup, assigns req, res and myport, and then calls ReadRequest and SendResponse with no error handling. If the client vanishes, reading the body or writing the response probably throws. An unhandled exception on a pool thread ends the whole process, so one dropped connection takes the listener down. I could add handlers inside RequestGroup, but failures can come from many points there: reading, running scripts, writing output. One catch around the whole unit of work in the delegate covers all of them. In that handler I call context.Response.Abort() instead of Close, because the response may be half-written and there is nothing sensible left to finish.

The broad catch also hides genuine bugs as dropped connections. I accept that for now. A test should send a POST that declares a larger Content-Length than it actually sends, close the socket, and then confirm a normal request still gets a correct answer.